When a point lookup falls back to the nearest definition point, the marker for that point never appears on the map. The client reads the definition point's coordinates from the report, but the caller's point stays at (0,0), so nothing is drawn. The caller should get the definition point and draw it, for both parcels and buildings.

Right now the caller creates a MapPoint(0,0) as a sentinel and passes it to GetParcelOrBuildingIdAsync. Inside the method, once SOURADNICE_X and SOURADNICE_Y both parse, the parameter is reassigned to the converted S-JTSK point. That only rebinds the local parameter, so the caller's vycisleniPoint stays at (0,0) and the check that both X and Y are non-zero always fails. An out or ref parameter would be the obvious fix, but C# forbids those in async methods. Returning a tuple would change the return type and every call site. A callback, Action<MapPoint>, keeps the existing long return value.

So the parameter becomes an Action<MapPoint> called with ?.Invoke, which lets null work when nobody needs the point. Both call sites, the parcel and the building lookup, pass a lambda that assigns vycisleniPoint. If either coordinate fails to parse, the callback is never called and the sentinel still means "don't draw". Any other callers probably need the same update. A test should feed a report with PAR_ID, STA_ID and coordinates, then check that the id comes back and that the callback receives the converted point.